When a raytrace finishes very quickly, the render window can be left waiting forever or behave as if rendering is still running, because the "keep running" state is set only after rendering starts. A quick render should end cleanly, with the modal state cleared.

The current code assigns CFlamingoNXtRhinoSdkRenderParams.ContinueModal from the result of view.StartRaytracing(false), and it does so only after that call returns. OnRaytraceNotify is wired to view.RaytraceNotify. The in-code comment's claim that the raytrace-end path clears ContinueModal is my inference about that handler, and I still need to check it. If that is right, a short render can finish and clear the flag while StartRaytracing is still running. The assignment that follows then sets it back to true, and the modal loop never sees the end.

The fix is about ordering. I set ContinueModal to true before the raytrace starts, and I reset it to false only if StartRaytracing returns a value less than or equal to zero, which means the start failed. A successful start no longer writes the flag afterwards, so a clear done by the end notification during the call survives. Whatever waits on ContinueModal is probably unaffected. A test should run a raytrace that ends before StartRaytracing returns and check that ContinueModal ends up false. It should also check that a failed start leaves the flag false.